Registering a fingerprint from a template file can fail with "登记指纹失败。" after one of the user's prints has been deleted. The new print's number should not collide with a number the user already holds, so that registration succeeds however earlier prints were removed.

Right now the 登记 handler numbers the new print as the user's registered count plus one, taken from u.GetRegedFPDataList().Count. That only works if the numbers run from 1 upward with no gaps. If a user holds 1 and 2 and print 1 is deleted, the count is 1. The next number would then be "2", which is already taken, so u.RegFP probably refuses it and the user sees the failure box.

I'll instead take the highest existing FPType for the user from DCUsersDataContext's EDMUserFP and add one. DefaultIfEmpty covers a user with no prints, who still gets "1". FPType is a string, so I call ToList before int.Parse to run the parse in memory, not in the query. This assumes every stored FPType is numeric, which is worth confirming. The test should register print "2" alone, register through the dialog, and check that the user then holds exactly "2" and "3" with no error box.